The gacha information detail item is reused for different gachas, and the pick-up panel stays on screen from one gacha to the next. Suppose a gacha with no feature list shows the panel, and then a gacha whose description lists its own features is shown. The panel should be hidden for the second gacha, so featured characters are not listed twice.

In the detail item's setup, the code looks for a Feature entry in the contents built from the description. When there is none and m_gacha_info_pick_up exists, it activates the panel and calls SetData. When a Feature entry is present, it leaves the panel alone, and the comment admits it "keeps its previous active state". Because the item is reused, a panel turned on for one gacha stays visible for a later gacha that lists its own features. The outer else-branch already hides the panel in a different case, so this is the one branch that forgets to do so.

The fix is an else branch that deactivates the panel when a feature is found, guarded by the same null check. I update the comment to match. A test should run SetData on one reused item twice: first with plain description text, where the panel must be active, then with text containing a feature list, where the panel must be inactive.